The point-filtering panel listens for test-state values that no longer match how tests and recomputations report their lifecycle. Its settings should lock when a test or recomputation begins and unlock when either ends. When they end, unlocking should happen only if the project isn't locked.

Right now this presenter disables MasterView on LiveRunning and RecomputationRunning in its changing handler. It re-enables it on TestSuccess and Stopped in its changed handler, and only when ProjectStorageOrNull.ProjectLocked is false. The other panel presenters are moving to one shared set of DomainTestState values for the lifecycle: TestStarting, RecomputeStarting, TestStopped and RecomputeStopped. This panel has to match them, or its settings may not lock when a run begins, or may stay locked after it ends.

I keep the existing structure. Disabling still happens in the changing handler, before the state change completes, so settings can't change mid-computation. I remap only the case labels, and the project-lock check on re-enable stays as it is. Unlike the notes panel, this one must not unlock regardless of the lock. Other panels and the enum change along with this. A test should show that both starting states disable the UI, and that both stopped states re-enable it only when the project is unlocked.